Backup audit rows are meant to record the session's file selection and patch settings, but those values are never taken from the session's schedule. As a result, audit entries can show stale or default settings rather than the ones the backup actually ran with. Each audit should reflect the schedule's real configuration.

When the schedule row is loaded, the code reads PatchThreshold, PatchNumber and PatchMode into Sch_Prop, converting DBNull to 0 along the way. Sch_Prop.FileSelection is probably set in the same block. BackupAudit exposes static fields for file selection and patch settings that the audit rows are supposed to record. Nothing copies the schedule values into those fields, so the audit keeps whatever they already held. That is the zero default, or possibly a value left over from an earlier session, since the fields are static.

The simplest fix is to assign BackupAudit.FileSelection, PatchNumber and PatchThreshold from Sch_Prop right after they are read. Sch_Prop's values are already null-safe, so I don't have to read the DataTable a second time. I won't add PatchMode for now. I also need to confirm that BackupAudit declares the patch fields, and I'm updating its summary to say the values come from the schedule. A test should load a schedule with known values, including nulls, and check that BackupAudit holds those values. A second session with different values should overwrite them.